The caller confirmation email handles attachments the wrong way round. With NoAttachmentCallerEmail left at its default, the caller gets no copy of the files they sent. Setting it to 1 makes the files appear instead of leaving them out. The setting should behave as its name says, so callers see their own attachments unless the option is switched on.

In SendConfirmationEmail, the call to objRedemption.CopyAttachments from ouiPostItem to ouiMail passes false when NoAttachmentCallerEmail is 1 and true otherwise. The comment in the notification path says the third argument is the negation of IncludeAttachment. That path calls it with !IncludeAttachment, so true means only inline images are copied and real attachments are dropped. The confirmation branches therefore have the meaning flipped. The cause is just these two literals, so I swap them: true when the setting is 1, false otherwise. I prefer this to reversing the setting's condition, which would read worse next to its name. I also correct the comment so it says true copies only inline images and that SendConfirmationEmail passes true when the setting is 1.

A test should create a mail with one file attachment and move it into a monitored folder with EnableNewTicketNotifyCaller on. It should then assert that the new confirmation sent to the caller has exactly one attachment. A mirror case with NoAttachmentCallerEmail at 1 should probably expect none.